Several ordinary C# methods in the RENNORIO forms carry interop marshalling attributes on their bool returns and parameters. Examples are CreateSystemFolder, SaveDatabase, LoadDatabase, the PfmCreateDatabase* helpers, a few content-deletion helpers and Dispose(bool). None of these methods is called from native code, so the attributes are noise. They make the code look as if it has an unmanaged contract it does not have. The code should read as plain managed C#, and the signatures and behaviour should stay the same.

Right now several methods carry `MarshalAs(UnmanagedType.U1)` annotations. Some have it as a return attribute, such as `SaveDatabase`, `LoadDatabase`, `PfmCreateDatabaseClear`, `PfmCreateDatabaseConfirm`, `PfmDeleteContentWithRelDelete` and `DeleteContentWithRelationPost`. Others have it on a bool parameter: `forceSave` in `CreateSystemFolder` and `disposing` in the `Dispose` override. Marshalling attributes only matter when a value crosses into unmanaged code through P/Invoke or COM. These are ordinary instance methods on WinForms classes, and some of them are private, so the runtime never uses these hints. The attributes are the only reason the two files import `System.Runtime.InteropServices`.

My plan is to strip the attributes and drop the `using` in both files. I need to confirm that nothing else in either file uses that namespace, such as `Marshal`, `DllImport` or `StructLayout`. If anything does, the build breaks and the import has to stay. Parameter names, types and return types stay the same, so callers are not affected. The `Dispose(bool)` override still matches the base signature, because attributes are not part of an override's signature. I'll also grep the rest of the project for the same pattern on managed-only methods and clean those up in the same pass. No behaviour changes, so the test is simply that the solution compiles and the existing save, load, delete and dispose paths behave as before.